Running the firmware update procedure a second time on the same handler object misbehaves. The procedure should start from a clean state on every run. Today a repeated start can carry over state, keep an old file open, or handle each incoming frame more than once.

The start routine resets `_packagesCounter`, `_currentProgress` and `_isProcedureStarted`, but it leaves `_procedureStage` untouched. A restart therefore begins at whatever stage the previous run reached. It also assigns a new FileStream to `_hexFileStream` without closing the old one, so the earlier handle stays open, probably until it is finalized. It also subscribes `OnSerialPortDataFrameReceived` to `DataFrameReceived` with `+=` on every start. After two starts each frame is handled twice, and the duplicate calls would corrupt stage transitions and package counting.

My fix is to set `_procedureStage` to `ProcedureStage.Unknown` next to the other resets and to close any existing `_hexFileStream` before opening the new one. For the handler, I unsubscribe right before subscribing. Removing a delegate that was never added does nothing, so I need no flag to track the subscription. I prefer this to unsubscribing only in Dispose, because a failed or aborted run may never get there. A test should start the procedure twice on one instance and assert that one frame advances it exactly once.